The receiver assignment screen still uses the old enumeration member names. It uses eHt10in for the touch-screen-only handheld check. It uses ePtNone, ePtIR and ePtRS232 for port types, dtReceiver for the data type, and eRTReceiverOnly for the TV/receiver type. The shared JalviNo.IC2 and handheld enumerations have been renamed, and the sibling screens for single TV, TV array and IR/MSU sources are being moved to the new names. This screen has to match them so the project builds, and so the T/S-only labels, the library title and the radio-button selection keep behaving as before.

Today this screen's setup code checks MSUDS.HandheldType against EnHandheldType.eHt10in to decide whether to hide the device type and use the T/S-only labels. It then asks DeviceLibraryReceiver.GetComponent for the receiver using ePtNone, a data-type value cast to int from EnDataType.dtReceiver, and EnTVRecType.eRTReceiverOnly. Afterwards it branches on SelectedComponent.PortType to pick the IR or RS232 library title and to activate the matching radio button. The handler that accepts a library selection stamps TVRecType with eRTReceiverOnly. All of these names belong to the old form of the enumerations. The sibling screens now use IREMOTE_TS_ONLY, NONE, IR, RS232 and TV1, so this file has to follow.

The mapping is mostly one-to-one: ePtNone becomes NONE, ePtIR becomes IR, ePtRS232 becomes RS232, eRTReceiverOnly becomes RECEIVER, and the handheld check becomes IREMOTE_TS_ONLY like the single-TV screen. The data-type argument is the one that needs care. The old code cast an EnDataType member to int. I plan to pass (int)JalviNo.IC2.EnPort.RECEIVER in its place. I should confirm that this value is the number GetComponent and GetInfoFromMSU expect for the receiver slot, because a different integer would quietly fetch the wrong component. I also have to check that RECEIVER in EnTVRecType is the same type GetInfoFromMSU requests, since the comment on the selection handler depends on that.

Some edge cases have to keep their meaning. With port type NONE, the title branch still falls through to the RS232 library title, because only IR takes the IR branch. Neither radio button is activated in that case. The comments that still say "ePtNone" should be changed to the new name so they don't mislead. Since the grid holds one data row, row 1 remains the receiver. The code still reads SelectedComponent with no null check, so GetComponent must still return a component for the new arguments.

Other places still need a look. The designer files for this screen may set CurrentPortType or SelectedPortType, or use the shape and grid types that were renamed to Zalvazo names. Any other references to the old names will fail to compile. A test should pin down a few outcomes. A T/S-only handheld hides the device type and shows the T/S-only title. An IR receiver gets the IR library title and the IR radio button. An RS232 receiver gets RS232, and a NONE receiver gets the RS232 title with no radio button active. A library selection comes back tagged RECEIVER with OriginalRCThroughIRMSU set to false.